When a TText set to the gradient color type wraps onto several lines, the gradient runs once over the whole block. The top rows end up all reddish and the bottom rows all bluish. Each line should blend from the top color to the bottom color on its own, the way the SDF font does. Underlines should match their line.

Today ApplyGradientColor takes the bounding rect of every vertex in the stream, underline and strike quads included. It then lerps each vertex between bottom and top by its height in that one rect. A multi-line label therefore shows a single gradient across all rows instead of one per row. To blend per line I need the line breaks. The Text's cachedTextGenerator gives UILineInfo start indices, and at six stream vertices per character they map to vertex ranges up to characterCountVisible*6, clamped to the stream length. I can build a rect per range and blend inside it. Lines that come out empty get skipped. The quads past the glyphs are probably the underline quads, one per line in the same order, so each should take its line's rect.

Because I edit the triangle stream rather than indexed vertices, I have to rebuild the VertexHelper from it with Clear and AddUIVertexTriangleStream. The strike quads come after that, and their green color should stay. A test should wrap "abcdefgh" at 40×40 and check three things. A bottom-of-first-line glyph vertex (m[2]) should be blue and a top vertex on the second row (m[24]) red. The first underline vertex (m[48]) should be blue, and the vertex count should still be 72.